The entry screen test walks the store-from, store-to and department fields and then checks their values. It never checks the store-to name label, so a leftover or wrong store name shown next to "99999" would go unnoticed. The test should also require that label to be empty.

The test presses Enter through several fields, types "200", and presses Enter again. It then compares the store-from code and name, the store-to code, and the department code and name against expected values. The store-from name is already expected to be empty next to code "7". LblTenpoNmTo, the label beside TxtTenpoTo showing "99999", is left out of the comparison. That gap means the test cannot catch a stale or wrongly looked-up name in that label. An empty string is probably right for "99999" as an open upper bound, the same way the "7" entry leaves its label blank. The screen code still needs a look to confirm how it fills that label.

The simplest fix keeps the single array comparison. I put LblTenpoNmTo.Text in field order between TxtTenpoTo and TxtBumonFrom, and add "" at the same position in the expected array, so the two arrays still line up. A separate assertion would also work, but the existing style compares the whole screen state at once and gives one readable failure. This test then checks that the store-to name stays blank after the department name "部門2" is filled in.